When the system language maps to a strings file that exists but holds no strings, the game should not treat it as a usable language. It should fall back to English, so the menus keep showing readable labels such as "Legs" and are not left blank.

Language selection probably checks only that a strings folder and file exist for the mapped locale. A `strings.xml` that parses but has no entries then counts as a valid language. Labels like `GameTypeName` would come out empty or as raw keys instead of falling back. The fix belongs in the language lookup, not in each label. A language should count only if its file yields at least one string; otherwise it should fall back as it already does for a missing language. I still need to check how a missing key is handled today. A file that is missing, one that will not parse, and one that parses but is empty should all behave the same.

The test sets `game.language` to "fr_FR.UTF-8" and writes a French `strings.xml` containing only `<strings/>` under the build output. It runs the city menu and asserts that `GameTypeName` still reads "Legs". A `finally` deletes the folder so later tests see no stray language. That needs `System` for `AppContext.BaseDirectory`.